The scene-building code in the level 12 to 14 tests is noisy. Every sprite-only prop is spelled out as a full object-creation call with a SpriteRenderer type. Runs of such props are written as hand-rolled loops or foreach blocks. UI text types are fully qualified each time. Drags pass an explicit step count. Several System usings are unused. All of this makes the room layouts hard to read and review. The wish is that each layout reads as a short description of where things sit. The scenes built must stay exactly the same, and every existing assertion must keep passing unchanged.

Today Level12Tests builds each zoom with Play.Obj, Play.Spot, Btn and Lock. Anything that is only art, meaning a plain SpriteRenderer with no collider and no script, goes through Play.Obj(name, parent, x, y, typeof(SpriteRenderer)). Groups of such sprites at one spot are either for loops that build names like g + i or "PharmacyDrawerTopOpenM" + c + i, or foreach blocks over string arrays. Level13Tests and Level14Tests import Level12Tests statically and repeat the same pattern. That is why the noise is spread across three files and should be fixed in the shared class.

The cause is simple: there is no helper for "sprites only". Btn exists for interactive pieces and Lock for dial locks, but decorative pieces get the verbose form every time. I'll add one internal static helper next to Btn. It takes a parent, a position and params names, creates a SpriteRenderer object per name at that position, and returns the last one. The shape is chosen so that one call covers single sprites and runs of sprites alike. Returning the last object covers the callers that need a reference: the RDrawerOpen object handed to HideShowInsideSubLevel.ShowGo, the OpenGameObj inside Lock, and the NumberPanel in level 13. Each of those passes exactly one name. Generated names become Enumerable.Range(...).Select(...).ToArray() passed straight into the params array, which keeps the same counts the old loops had.

I could instead add an optional component list to Play.Obj or give it a default type. But that changes a shared utility used well beyond these tests, and it hides intent. Having a separate name that says "this is art" makes it obvious which objects are not supposed to be clickable.

There are some edge cases. Creation order has to stay the same, because Play.Find looks up by name and some tests rely on later objects at the same spot, such as HNLockerOpen before HNLockerClose. The Select therefore has to be fully materialised, in order, before taking Last. ToArray does that explicitly rather than leaning on laziness. With an empty names array, Last would throw. No caller does that, and a loud failure is fine for a test helper. The MaskBg 1 sprite is still parented via Play.Find("MaskZoom") after the shelf loop, so it has to stay after that loop.

While I'm here, I'll add using UnityEngine.UI so Text needs no qualifier, in level 13 as well. I'll drop the unused System and System.Collections.Generic usings. I'll also inline the pharmacyDrawer temporary straight into TabScript.DrawerCode. The Engine.Drag calls currently pass an explicit 10 as the last argument. I want to drop it, but first I need to check what Drag does without it, probably a default step count that behaves the same for these short drags. If it doesn't, the sleeping-man, books and syringe tests could change outcome. Level 14's window, computer, capsule and door zooms get the same treatment through the static import.

The tests themselves pin this down. Nothing changes in what they assert, so the whole existing suite passing is the check. The tests worth watching are the ones that depend on object references and visibility: RDrawerOpen shown after the top-view click, the drawer code lock opening PharmacyDrawerTop, SyringyFill3 and SyringyBottleLiquid3 shown after the syringe drag, and the level 13 locker, box and pad flows. If any Art call created the wrong name, the wrong position or the wrong order, those Play.Shown or Play.Find checks would fail.